Two registry helpers crash on machines that lack an expected entry, when they should just report "nothing found". If the key exists but the named value does not, getValorRegistro throws instead of returning an empty string. getConexoesODBC throws when the machine has no ODBC data sources key at all, instead of returning an empty list. Callers treat an empty result as "not configured", so these missing-entry cases should return empty results and not raise exceptions.

Right now getValorRegistro guards only against a missing key: getChave can return null, and in that case lsRetorno stays "". When the key exists, though, it calls laChave.GetValue(asChave).ToString(). GetValue returns null for a missing value, so ToString throws a NullReferenceException. The fix is to pass "" as the default to GetValue so that a missing value becomes an empty string. That covers both missing cases with the existing early "" and needs no extra null check. I'll update the leading comment so it says the value case is covered too.

getConexoesODBC opens CAMINHO_ODBC under LocalMachine and then iterates GetValueNames right away. OpenSubKey returns null when the key is absent, and the loop then throws. I'll wrap the loop in a null check on laChave so the method returns the empty list it already built. The matching logic stays as it is, including the GetValue(lsNomeChave).ToString() call with compararString against "SQL Anywhere 16". That call works on names that came from GetValueNames, so those values should exist.

For tests, I'll assert that getValorRegistro returns "" for an existing key with a nonexistent value name. I'll also add one that deletes the LocalMachine ODBC data sources key, asserts that getConexoesODBC is empty, and then restores the saved names and values in a finally block so the machine ends up as it was.